Across the Pg AST and matcher sources, expressions carry upcasts and casts that are not needed. Examples are the cast to SqlColumnConstraint before reading NameDefinition, casts to object before null checks, and casts that wrap Option.Empty. This clutter hides intent. Strip these redundant casts without changing behaviour.

In the matcher, the value of __ is cast to Miberia.AnsiSql.AST.SqlColumnConstraint before NameDefinition is read. The comment above it says the property is read through that base type. If __ already exposes NameDefinition through inheritance, the cast changes nothing, and member access gives the same Option<SqlConstraintNameDefinition>. I want to read __.NameDefinition directly and keep the comment, which still describes where the property lives.

The one risk is that a derived type hides NameDefinition with a `new` member. Then dropping the cast would bind to a different property, so I'll check the hierarchy before relying on it. The other files get the same cleanup. One case is (object) before == null, where a user-defined operator == could in principle differ, so that needs a look as well. The matching logic itself stays unchanged: present versus specified, both absent, otherwise fail. Existing matcher tests on constraints with and without a name should keep passing as they are.